The storage test suite has no coverage for two behaviours that the application depends on. The first is the link-check queue: which links count as unchecked, which are due for a recheck after a given interval, and how the "being loaded" marker affects both. The second is the compact/recover path, which copies a document's tables into a fresh file. Regressions in either would silently break link checking or corrupt recovered documents. I want tests that pin down both behaviours against a real storage document, with deleted rows left out and folder links kept.

The test class already builds a real document through StorageDocument, creates a WebLynxStorage, and uses a SaveLink helper plus URL_A/URL_B constants. Nothing exercises GetUncheckedLinks, GetLinksToCheck, SetLoadingStatus, ResetLoadingStatus or CleanOrphanedData together. Nothing reproduces the recover flow that DocumentMacros.CompactRecoverDocument performs either. I add two facts to this class rather than start a new fixture, because the setup helpers are already here.

For the queue test I need one link that has been checked and one that hasn't. I open link A with OpenCreateLink, call EnsureOnline, set PageOnline.OnlineStatus to Valid and DateLastCheck to ten days ago, and save it. Link B comes from the plain SaveLink helper, so it has no check state. The expectations then follow. Only B is unchecked. With a one-day interval both are due, since A's last check is older than a day. With thirty days only B is due. Setting the loading status on B removes it from the unchecked set, because that status acts as a lock, and ResetLoadingStatus brings it back. The important edge case is what CleanOrphanedData(true) does with a lock that is still held. I expect it to clear stale loading markers, so after re-locking B and cleaning, B should show up as unchecked again. I assert that, and if the real behaviour differs, the test tells me.

For the recover test I want the copy to carry live data and drop deleted data. I save A and B, add a "Work" folder under KnownFolder.Home, link A to it through LinkFolderStorage.UpdateFolders, delete B, and close the document so the file is released. Then I follow the macro's steps directly. I open the source with SQLiteScopeConnection.OpenDataBase, run DatabaseOperations.CheckCreateTables on it, open a sibling file named with a "-recover.linker" suffix, create its tables, and call CopyTables. I call the persistence operations rather than the macro itself, probably because the macro involves document/UI handling that a unit test shouldn't drive. That means I need using directives for Linker.Storage.Persistence.Macro and WelmeLio.Core.Data.FactorySQLite.

On the recovered connection I build a new WebLynxStorage(db1) and check three things. A keeps the name "Alpha". B opens as null. A's folder IDs equal exactly the Work folder's ID. This pins down that link pages, deletions and the link-folder join all survive the copy. A mismatch in how IDs are carried over would show up as a folder-ID mismatch.

The recover file sits next to the document's file name. Whether StorageDocument's disposal removes that extra file still needs a look. If it doesn't, a stale recover file could linger, though OpenDataBase plus CheckCreateTables should tolerate reruns. No production code needs to change for this. These are pure characterization tests.